When date filtering is switched on and one of the start or end date or time pickers is cleared, the filter dereferences the missing value and the view breaks. An incomplete date range should simply not filter by date, so the list stays usable while the user is editing the range.

In the filter predicate, when IsFilterDate is true, the code builds the range start from FilterDateStart's date plus FilterTimeStart's time of day, and the end the same way from FilterDateEnd and FilterTimeEnd. It reads .Value on all four nullable values. The comment says this relies on all four being non-null. The constructor sets them, but a picker can probably still be cleared later. Once that happens, .Value throws.

I am folding the four null checks into the IsFilterDate condition. With any value null, the date block is skipped and the other criteria, such as the text filter, still decide the result. The alternative is to fall back to an open-ended bound for the missing side. That is more than the comment promises and would quietly guess at what the user meant, so I prefer to skip. I am also rewording the comment to describe the new behaviour.

A test should turn on IsFilterDate, null each of the four values in turn, and check two things: no exception is thrown, and the text filter still applies. It should also check that a complete range still filters by date.